The Integration Builder names many of the same options differently from the action enums that integrations are saved with. Examples are content types like "Pdf" or "Zip", search-and-replace modes like "InsertPrefix", socket types like "TCPListener", and the transformation presets. So builder code cannot refer to these values by its own names. Two options are also missing outright: incremental renaming of duplicate e-mail attachments, with and without an index, and an HTTP server socket mode. The builder's names should resolve to the existing values, and the missing options should exist. Integration files already saved as XML must still read and write exactly as they do today.

The action enums (mail content types, duplicate-file handling, the variable-name kind, the socket protocol, search-and-replace modes and the transformation presets) each carry members marked with `XmlEnumAttribute`, and some also carry a `UserStringAttribute`. Their member names are what integration files store. The Integration Builder uses its own vocabulary: "Pdf" for `ApplicationPdf`, "InsertSuffix" for `Append`, "Generic" for `Custom`, "SapAiiToBarTender" for `SAP_To_BTXML`, and so on. Right now builder code has no way to express its names against the model.

I could rename the members, but that changes the XML and breaks every saved file. I could also build a separate mapping table inside the builder, but that duplicates knowledge the enums should own and drifts when a member is added. Alias members are cheaper: `Pdf = ApplicationPdf` and the like, with no new attributes. Each alias shares its target's underlying value, so parsing a builder name yields the canonical value. The doc comment on each one says the XML keeps the original name. The same approach is used in the sibling enums in the Integrations namespace and for the delimiter enum. Several builder names may map to one value. `Prepend` gets both `InsertPrefix` and `InsertBeforeStartOfSourceText`, and several transformation presets get two aliases each. That is fine, because they are just extra names.

Placement matters. Every alias goes at the end and is assigned explicitly, so no existing member's implicit value shifts. The genuinely new members are different: they carry real values and need `XmlEnumAttribute`. `Incremental` and `IncrementalNoIndex` follow `Failed` and take the next implicit values. Their comments note they apply to e-mail attachments only. `HttpServer` follows `Udp = 17`, so it implicitly becomes 18. I put it before the aliases `TCPListener = Tcp` and `UDP = Udp`, which are explicit and so do not disturb it.

The risky edge is anything that goes from value to name. `Enum.ToString` on a value with several names does not promise which name comes back. So any code that writes a name through `ToString`, or looks up the `UserStringAttribute` by reflecting on the field named by `ToString`, could land on an alias that has no attribute. I still need to check how `XmlSerializer` picks the name for a duplicated value, and whether it tolerates the aliases at all. I also need to check places that list `Enum.GetNames` or `Enum.GetValues` for dropdowns, since those would now show aliases or repeated values. The new `IsBinaryType` extension switches only on canonical `MailContentType` members, which is right, because aliases share those values.

Other code has to change with this. The sibling Integrations enums get the same alias treatment, and the delimiter enum gets `Commas`, `Tabs`, `QuotesAndCommas` and `Consecutive`. Any code that switches over the socket protocol or the duplicate-handling enum probably needs a look so that `HttpServer`, `Incremental` and `IncrementalNoIndex` are handled rather than falling into a default branch.

Tests should round-trip an integration file through `ToXML` and `FromXML` with values set through alias names. They should assert that the XML contains the canonical names (`ApplicationPdf`, not `Pdf`) and that the loaded values compare equal. The builder model tests already load their sample file this way. Tests should also confirm that each alias parses to its target, that `HttpServer`, `Incremental` and `IncrementalNoIndex` serialize and read back, and that existing members keep their numeric values. A test should also cover `IsBinaryType` for the binary types and for a text type.